On the Home face-design screen, the eye colour and eyebrow tabs pull the wrong set of assets: they look up the dress-up eye and eyebrow categories. They should list the make-up eye colour and eyebrow assets that the asset table assigns to the Home scene.

When the selected category's faceStep is Eyecolor or Eyebrow, the grid code picks a targetCategory and then fills targetDataList with TallenorAssetsHolder entries from that category. Right now it maps Eyecolor to AssetCategoryType.Dressup_Eye and Eyebrow to Dressup_Eyebrow. The asset table lists the Home eye colour and eyebrow assets under Makeup_Eyecolor and Makeup_Eyebrow, with the scene column set to Home. So the mapping should point at Makeup_Eyecolor and Makeup_Eyebrow. The new FaceDesignData also leaves the item lists for these two tabs empty on purpose, so the grid depends entirely on this lookup.

I also want to drop the TalleNorFoundatationPackage using directive, since the namespaces this file relies on now seem to come from elsewhere. That still needs a compile check.

A test should confirm that the eye colour tab lists eyecolor_001_1 through eyecolor_006_1 and the eyebrow tab lists eyebrow_001_1 through eyebrow_006_1. It should check that the last entry in each, the one marked "*", shows as locked. It should also check that the grid still comes up empty, without errors, when the asset config isn't ready yet.